The deregistration test claims to check that an account's pending codes disappear with it, but it only asks a code-lookup endpoint by email. That never tries the codes themselves. The test should show that, once a user deregisters, both their confirmation code and their password-reset code are rejected.

Right now DeRegisterRemovesTheCallerAndItsCodes registers ann and bob and throws away ann's registration result. It requests a reset code for ann, deregisters account 1, and then expects NotFound from getConfirmationCode by email. A NotFound there could just mean the lookup found no account for that email. It tells me nothing about whether the stored confirmation or reset codes were purged. The reset code is never checked at all.

I'll capture the value Register returns as the confirmation code, and capture the text from GetResetPasswordCode as the reset code. After deregistration I'll post the confirmation code to confirmAccount and expect NotFound. I'll also post the reset code with a new password to changePassword and expect NotFound. This exercises the paths a leftover code would actually be used through, so a stale code that still worked would fail the test. The earlier checks stay as they are: a foreign id gives NotFound, account details give NotFound after removal, and a second delete gives InternalServerError. I still need to confirm that both endpoints really answer NotFound for an unknown code rather than some other status.